When snapping to a pad drawn with deflation or inflation, the snap tags its geometry as an inner or outer dimension. This picks the wrong dimension relative to the pad's real size. Snaps on the drawn pad geometry should carry no inner/outer dimension. The true-size outline drawn afterwards in snap mode should be what gives the real pad edge.

Right now, when drawNow is true, the pad geometry goes through wrapper.ProcessSnapItem with no name, no group and DrawingSnapDesignation.None. The snap mode is picked from signOfDeflation: OuterDimension when it is zero, InnerDimension otherwise. So a deflated or inflated pad's drawn shape gets tagged as a real dimension even though it is not the pad's true outline. Meanwhile, in snap mode a deflated pad is also drawn at true size so snapping can find its real edge. That means the displaced shape claims a dimension it does not represent.

I'll pass SnapRenderingMode.Full for the drawn geometry in every case. Because the item stays unnamed, its snaps go to the item's open group, and the true-size outline that follows supplies the actual dimension. That draw path stays as it is. I'd rather not adjust the sign mapping, because the drawn geometry is never the true size when deflated. A test should check that a deflated pad's snap dimension comes from the true-size outline, and that an undeflated pad still snaps correctly.